When a new record is started and LastKeyValue names a record that no longer exists, the detail-collecting forms crash trying to load it as a template. They should instead fall back to a fresh record, as they do when there is no previous key.

When KeyValue is empty, this view model tries to reuse the previous record: if CjsbInfo is null and LastKeyValue is set, it queries cjsb_info by KeyFiled and takes element [0] of the result. If no row matches, for example because the previous record was deleted, the indexer throws, and nothing here catches it. The code that follows already handles a null CjsbInfo by building a new entity. So the simplest fix is to let an empty result turn into null rather than an exception. FirstOrDefault does exactly that and needs a System.Linq import.

I prefer this to wrapping the call in try/catch or checking Count first, because it keeps the existing null branch as the single path for a new record. The same [0] pattern appears in many sibling view models (tshz_info, hdqk_info, bnsh_info and others), so I am changing them all consistently. Any I have not yet reviewed still need a look. If several rows match, the first is used, which is the same row [0] returned. A test should set a LastKeyValue with no matching row and assert that a new default entity is created without an exception.